Two match-end and foul problems need fixing. Winning a penalty shootout gives no money reward, so a shootout win pays nothing. After a foul, pieces walk into the foul formation on the wrong half: player one ignores whether they play home or away, and player two in a two-player match is placed mirrored onto player one's side. Both the reward and the correct halves are wanted.

In the end-of-match handling for penalties, a win when PenaltyController.playerGoals is greater than opponentGoals only increments spd.pWon. Unlike the other results, addMoney is never set, so the player earns nothing. I'll assign addMoney from the penalties reward value in GlobalConfiguration, the way other modes pay out.

In the foul branch, the side that fouled is sent to formation index 4 through PlayerAI.ChangeFormation, but the last argument, the x multiplier, is hard-coded to 1 for both playerTeam and player2Team. For player one the multiplier should follow isHome, so an away player lands on their own half. For player two in gameMode 2 it should be -1, the opposite half to player one. I'll keep ChangeFormation's own signature and only fix the values passed in. The formation walk is also being shared with the CPU's pieces so that the ready flags behave the same way for every side, while the CPU's sent-off pieces are still left where they are. A two-player test should pick different formations for the two players and check each team's positions and mirroring. A separate check should confirm that a shootout win adds the reward to the starting coins.